The GAlarm control's partial classes carry duplicate private members. SubscribeItems repeats the alarm-item subscription that another partial file already provides, and the callers use that other one. The duplicates make the class confusing to maintain. The goal is one live definition of each piece of behaviour, with subscription behaviour left unchanged.

SubscribeItems takes an engine and an offset flag and walks the alarm configuration's TagConfig.Items collection. It subscribes each GAlarmItem with this control, the engine, the offset and the parent document's ScreenTags. Its comment explains that polling restarts before items subscribe. The same subscription work lives in the alarm-item subscribe method of another partial file, SubscribeAlarmItems, and the callers go through that one. That makes this copy a repeat that can only drift. Sibling partials are getting the same treatment for other duplicates.

I will wrap the method in #if false with a note naming where the live version is, rather than deleting it. That keeps the text next to its twin for comparison while it is retired. Before disabling it I need to confirm that nothing else in the class still calls SubscribeItems, or the build will break. I also need to confirm that the live method matches this one's offset and ScreenTags handling. A test should check that every configured item is still subscribed exactly once, with and without offset.